The on-foot joystick controllers still describe the player in horse terms. The shared "is moving" flag and the rotate-on-drag method both say "horse", even though they drive the player character. The flag should be named for the player, and so should the method that turns the player from the joystick. Then readers and tests can tell on-foot movement apart from the horse-only state, and the code no longer misleads.

In PlayerJoyStickMouse, moveHorseWithRotation rotates `player` around its up axis by joyDelta.z × speed × 10, but only when isStandAnimRunning is false, and then sets StaticVariables.isHorseMoving to true. Both release paths reset the flag to false and call runIdleAnim: the finger-lifted branch and the reset just before the isJoyStickTouched check. PlayerJoyStick has the same method and the same resets. Nothing about this is horse-specific, so I'm renaming the field to isPlayerMoving and the method to movePlayerWithRotation in both controllers. The rotation math, the stand-animation guard and the reset points stay exactly as they are.

I'm leaving isHorseAnimatingJumporRearUp alone. It still looks like genuinely horse-related state, and it is a separate concern. Because the field is a public static, every reader has to move with it. That means the declaration and the reset block in StaticVariables, both controllers, and the OnFootTests assertion that the flag is false after a touch ends. Other scripts that read the old name probably exist, and a project-wide search is still needed. The existing test should keep pinning that a released touch returns the joystick to its origin and clears the moving flag.